In the add-profile-template wizard, once the "use default" choice has cleared a path's parameters, returning to the IP page or the MAC page breaks. On the IP page, activation stops partway and leaves the page only partly filled. On both pages, validation cannot save a value the user then types. Users need to be able to change their mind: reopen the page, untick the default, enter an address and mask (or a MAC) and have it stored. Missing values should simply show as empty.

On activation, the IP page reads profilePath.parameters["subnetmask"] and ["address"] through the indexer and casts each value. Its existing comment admits that a missing key or wrong type throws, and a catch then leaves the page partly filled. The test just before the new steps shows that picking the default empties the path's parameters, so after that the lookup always fails. Validation has the same weakness: it sets .value on an existing entry, so it throws when the entry has been removed. The MAC page's activation and validation follow the same pattern.

I'll use TryGetValue plus an `as` cast. When the entry is missing or has the wrong type, I fall back to an empty ProfileParameterValueIpMask or ProfileParameterValueIpRange, or to an empty MAC range. That way the existing empty-string checks leave the controls at their defaults. Catching per lookup would be noisier and would still skip filling the later fields. On validation, I assign a fresh ProfileParameter to each key instead of mutating .value, which covers both the existing and the removed case. The rule that values are written only after both checks pass stays as it is.

Something else also needs a look. Clearing a grid cell's image to null currently dereferences value.Size, so that setter probably needs to accept null and use an empty size. Tests should pin down the round trip on both pages: default chosen leaves the parameters empty; then reactivating, unticking, entering values and validating stores exactly "10.0.0.9"/"255.255.255.0", or "00:50:56:00:00:08" on the MAC page.